The dictionary comparer throws a NullReferenceException when it works out which Panels or CustomBackgroundItems keys were deleted. This happens if the device state's app data, or any section on the path down to those dictionaries, is missing. The client-data comparer fails the same way on ConnectedClients. A device state without these sections is a normal case. The merge should go ahead and treat such a state as having no deleted entries, not crash.

Right now the deleted-key lookup for AppDictionary.Panels reads deviceStateAppData.Config.TouchPanel.Panels directly. The Backgrounds branch reads deviceStateAppData.Config.RunTimeSettings.Backgrounds.CustomBackgroundItems directly. Only the final dictionary gets a null check. The outer guard checks that outputDevice, deviceState and originalDevice are non-null, but it does not check deviceState.App or anything below it. A comment even says callers must guarantee those sections exist. That precondition is not enforced, so a device state with no App, Config, TouchPanel, RunTimeSettings or Backgrounds section blows up. The client-data comparer has the same shape on deviceStateClientData.ClientData.ConnectedClients.

I'll switch each chain to null-conditional access up to the dictionary and keep the existing fallback to an empty list. The later Any() and Where() calls stay unguarded. They only run after the whole chain has been shown to be non-null, so that is fine. I'm not changing the outer guard to skip the merge when App is null, because a missing state section should still let output entries through, with nothing counted as deleted. The comment needs to state the new behaviour instead of the old precondition. Tests should cover a device state whose App is null, and one whose Config, TouchPanel or Backgrounds section is null, for both dictionary kinds and for ConnectedClients. Each should produce an empty deleted-key set and no exception. Another test should check that entries flagged IsDeleted == true are still reported when the sections exist.